Three test classes each carry their own timer-based helper that answers Mono's file dialog (the "DialogForm"). One of them, in ApplicationsTests, pokes the form's controls in a different way from the other two. Tests that need a file dialog answered alongside a message box or a form cannot queue it with the shared Dialogs helper. Callers want to queue a file answer on Dialogs with `ExpectFile(path)`, the same way they queue other answers. They also want background jobs started by TestSite.Click to raise their events on the UI thread everywhere, not only inside ReplicationSite.RunToEnd.

Today ReplicationTests, ProjectTests and ApplicationsTests each start a WinForms Timer that polls Application.OpenForms every 50 ms for a visible form of type "DialogForm". Two of them read the private "owner" field and set FileDialog's "fileNameComboBox" before clicking "openSaveButton". The ApplicationsTests version instead looks for the first drop-down ComboBox and clicks the AcceptButton. Dialogs already keeps an ordered list of predicate/action pairs in pAnswers. So I add ExpectFile, which matches on the type name "DialogForm" and uses the reflection path through owner into FileDialog's fields, the way two of the three copies do. It returns Me so it chains with ExpectMessage and Expect. Because answers are consumed in order, a message box and a file dialog (savedb, restoredb, generate) can be queued on one Dialogs instance, and Pending still tells when everything has been answered. GetField returns Nothing if Mono's private names differ, so the GetValue call on it throws, which is acceptable in a test helper.

RunToEnd currently installs a WindowsFormsSynchronizationContext before clicking, because xunit's own context would send BackgroundWorker events to the thread pool. Plain Click calls such as joinbatch, addfile and the database save/restore start jobs too. So I move the context setup into TestSite.Click and drop it from RunToEnd. The existing tests that produce joined.txt, upload files, or save and restore the zip should confirm that the file answer arrives and that job events run where they should.